ReportBuilder's private report-writing methods have single-letter names such as i, J, a and A. Several of them differ only by casing or by parameter list. That makes the report assembly order and the wall-type dispatch hard to follow, and easy to break when someone edits them. Give each method a name that says which report block or chapter it writes. The generated report must come out exactly the same.

In this part of ReportBuilder, i writes the proof-load block and J writes the appendix. J always opens with a page break and then calls h, which builds the anchor test blocks. The lowercase a(int, ShoringSection) writes the Newmark section and writes nothing, not even the heading, when newmarkResolver returns null. The uppercase A(int, ShoringSection, SectionReinforcement, ...) writes the bored-pile design. The trouble is that A is also the block-appending primitive, A(ReportBlock.Break()), and a is also the heading writer, a(Tr.Po). Other parts of the class carry more A overloads for the diaphragm and steel-wall paths. Overload resolution decides which design method runs, so a small change to a parameter list could silently route a section to the wrong wall type.

I am giving each method a descriptive name rather than adding comments or reordering parameters, because the names are what make the dispatch easy to read. The renames are AddProofLoadBlock, AddAppendix, AddNewmarkSection and AddBoredPileDesign, and h becomes BuildAnchorTestBlocks. All callers in the other partial files have to follow: the anchor block that calls i, the stability section that calls a, the switch in AddSectionDesignChapter, and the top-level build sequence. The A and a primitives keep their names. Bodies and call order do not change, so section numbering stays the same. A test should check that report output is block-for-block identical for a project with each wall type, with and without a Newmark result.